A local variable in the tooltip text-width measurement is called dinFont, yet it holds the window's FONT_SAIRASB font. The name is misleading to anyone reading or changing the code. Rename it so it says what it holds, with no change in behaviour.

The method fetches the current UIControlPanelWindow inside a try/catch. If the window exists, it stores window.FONT_SAIRASB in a local that starts as null. When that local is non-null, it builds TextGenerationSettings with it for each line to measure widths. The local is named dinFont, which points to a DIN typeface, but the value is Saira. A reader could easily believe a different font is measuring the text than the one actually used.

I'll rename it to tipFont, which describes its role as the font for tooltip measurement. I'm not naming it after FONT_SAIRASB, so the name stays correct if the window's font source changes. This is a pure rename: the null check, the fallback path when no font is found, and the settings fields all stay as they are. Similar misleading names in other files get the same treatment. No test is needed beyond confirming that the code builds and the measured widths are unchanged.